Opening or closing a screen, or going online or offline, is recorded as an undo step. Today that marks the project as having unsaved changes, so the title and Save show it dirty even though the venue is untouched. Such steps, and undoing or redoing them, should leave the unsaved-changes flag as it is.

Right now the Caretaker calls SetDirty(true) unconditionally in three places. It does so after adding a command, after Undo moves a step from _undoStack to _redoStack, and after Redo moves it back. Any recorded step therefore dirties the project. That includes steps that only change the UI state, such as screen navigation or online status. I'll add a marker interface for those steps and check for it. This is better than a bool property on ICommand, which would force every command to implement it. In Add I test the command itself. In Undo and Redo I have to Peek at the top of the relevant stack before Move runs, because afterwards the step is on the other stack. Notify still fires in every case, so listeners still see the Add, Undo and Redo.

One edge case I still need to check is a composite step. _compositeStep.Commands receives the command, and the marker check happens on the command that was passed in. What Peek returns for a composite when undoing probably needs a look. Existing step classes for screens and online status will need to implement the interface. The test should record a marked step first and assert IsDirty stays false. It should then record a normal step and assert IsDirty becomes true, with both steps listed on the undo stack.